The feature enumeration is already full: every bit up to the demo flag is taken, so there is no room to describe newer product features such as XML, XSLT, page layout, PDF, signing, encryption and others. These need to be expressible as flags while keeping every existing code unchanged.

Today `FeatureCode` is a `[Flags]` enum backed by `uint`. Its highest member, `F_DEMO`, already sits at 0x80000000, so all 32 bits are in use and a new flag cannot be added. Reusing or overloading an existing bit would change what current values mean, and a separate enum would split one set of feature checks into two. The clean way is to widen the underlying type to `ulong`. That leaves every existing value identical and opens bits above 32 for the new features. Because keys only carry 32 bits, I am noting in a comment that these upper flags never come from a key.

The risk is code elsewhere that assumes a 32-bit value. That includes casts to `uint` or `int`, storage or serialization of the enum, and mask arithmetic done in `uint`. Any of these would silently drop the new bits, so each one still needs a look and probably an update to `ulong`. A test should pin three things: existing members keep their exact numeric values; the new members are distinct single bits above 32; and combining old and new flags round-trips through the surrounding code without truncation.